In the suppression battle setup, a local variable is named `enemyEncountId`, but it actually holds the enemy master's id, not an encounter id. That misleads anyone reading or extending the code. Rename it so it says what the value is, with no change in behaviour.

In `setSuppressionEnemyData`, the code reads `SuppressionEnemyData.EnemyMaster.Id` from `SuppressionBattleModel`. It then passes that value, along with the suppression master's `Hp`, to `BattleModel.SetSuppressionCurrentEnemyData`. The local holding the id is called `enemyEncountId`, but nothing about it comes from an encounter. It is plainly the enemy master's id. That suggests a different lookup key than the one being used. Someone tracing a wrong-enemy bug, or adding encounter-based logic nearby, could easily be misled by it.

The fix is a purely local rename to `enemyId`, with both the declaration and its single use in the call updated together. The value and the `OnEscaped` wiring stay the same, so runtime behaviour is unchanged. The variable is method-local, so nothing else needs editing. I still want to check whether the parameter name in `SetSuppressionCurrentEnemyData` carries the same misnomer. No new test is needed beyond confirming the build compiles and suppression battles still load the same enemy and HP.